The NPC fighter controller has several local variables and parameters whose names hide what they hold. Spawned hit effects are stored in locals called `transform`, which shadow the component's own transform. Other names are generic or misleading: `num`, `obj`, `reloadParam2`, a hit-position parameter called `motion`, and a damage amount called `rate`. The code should be renamed so each name says what it holds. Gameplay must stay exactly the same: the same hit effect placement, the same damage with and without BoostPower, and the same state reloads.

The controller is fine functionally, but reading it is harder than it should be. In the hit-handling paths the spawned effect goes into a local named `transform`. In a class derived from a Unity component, that hides the inherited `transform` property for the rest of the block. Anyone later editing that block could write `transform.position` meaning the NPC and quietly move the effect instead. The effect is then placed at `position + GetOpDirection()` in one path and `position + GetOpDirection() * 10f` in the other. I want both locals called `hitEffect`, so the shadowing goes away and the intent is plain.

The other names have the same problem. In the data-loading routine, `num` is simply the length of `currentPowerData.hitDataList`, and calling it `hitDataCount` makes the loop bound self-explanatory. In the setup code, the empty GameObject parented under "BODY" is the anchor that `CalculatorSpawnPosition` uses, as the existing comment says. Naming it `anchor` ties it to `anchorTransform`, which it feeds. In the blocked-or-hit branch, `reloadParam2` has no sibling `reloadParam` in that scope, so the suffix only suggests a relationship that isn't there.

Two parameters need more care. `OnGetHitBroken(HitData hit, Vector3 motion)` receives a hit position, not a motion vector. I'll rename it to `position` to match the neighbouring hit handlers, which already use `position` for the same idea. Before doing that I need to check the rest of that method body for any use of `motion`, and make sure no field or property called `position` is being relied on there that the parameter would now shadow. `DecreaseHP(int rate)` takes a damage amount, not a rate. I'm renaming it to `dame`, which probably matches the damage naming used elsewhere in the project; that is worth a quick look so the spelling is consistent rather than new. The body stays the same apart from the name: training mode skips the subtraction, and with BoostPower the damage is multiplied by 1.3 and rounded, so the documented 10 becomes 13 and 7 becomes 9.

I'm keeping this to local and parameter renames on purpose. I could also extract the duplicated spawn-and-place code into a helper, or reshape the hit branches. But that would mix behaviour-sensitive restructuring into what should be a zero-risk readability pass, and it would make the hit paths harder to verify against the old behaviour. Every renamed symbol is private to its method or is a parameter of a private method. No callers or other files should need to change, and the compiler will flag any reference I miss.

Since nothing observable should change, verification means confirming the build is clean and that behaviour matches. Hit effects should still appear at the same offsets along the opponent direction for both the near and the `* 10f` case. The combo state should still reload with `AtkReloadParam(true, false)`. Broken hits should still reuse the normal hit reaction. If there is a test around `DecreaseHP`, it should keep asserting 10 to 13 and 7 to 9 under BoostPower, and no HP loss in training mode.